Several places that build a fax document each have their own copy of the same routine: write TIFFs to temp files, join them into one CCITT G4 TIFF, read the result back, and clean up. These include the retrieval pages, the local print/save path and printer output with a banner page. The copies drift and are hard to maintain. One shared way to join fax pages is wanted.

Today each caller writes its TIFF byte arrays to temp files with Path.GetTempFileName, calls FaxDocumentServer.TiffJoinImages with CompressionCCITT4 into another temp file, reads that file back, and deletes everything in a finally block. The banner print path goes further. It keeps a list of file names and filters them by ".tif" extension to pick the join inputs, which is fragile. I'll put one static helper in the document factory's Render class. It takes an IEnumerable of byte arrays and returns the joined bytes, preserving their order and cleaning up its temp files even when the join throws.

Then the callers shrink. The retrieval Pages keeps its shortcut for zero or one image. The message save/print path joins and then applies deselection or PDF conversion. The page-subset path saves each bitmap to TIFF bytes rather than to files. The banner printer prepends the banner page, made by FaxPages from PNG bytes, to the message pages. That caller still writes the final bytes to one temp file, because FaxImagePrint.Print takes a path. The WelsaRix using can then go from the message file. A test should check that page count and order survive a join and that no temp files are left behind.